When the app is set up to use an external authentication service, the admin can't log in even with the correct password. The login request is rejected by the service, so the credentials are never checked. Logging in through an external directory should work when that directory accepts the password.

Right now ExternalAuthenticationService serializes a Credentials object to JSON and posts it with a bare StringContent. That content probably goes out with a text/plain content type. A service that binds its login body as JSON, such as our own api/auth/login endpoint, probably refuses that body with a non-success status. Our code then turns any non-success status into false without raising an error. The result is a silent login failure that looks exactly like a wrong password. The fix is to send the body with the application/json media type and UTF-8 encoding. I'd rather set that on the StringContent than switch to a JSON content helper, because it leaves the existing serialization and the error-handling path as they are.

I can pin this down with a test in AppStartTests. It runs one host of the program as the directory and points a second host's ExternalAuthenticationService setting at the directory's api/auth/login URL. Then it checks that the admin login succeeds. That exercises the real JSON binding from end to end.